The private constant that reserves extra pixels for the drop shadow is misspelled as "nShadowWith". That makes the control's size calculations harder to read and search. The name should read correctly, and sizing and shadow behaviour should stay exactly as they are.

The class keeps a private const int, nShadowWith, set to 2. Its comment says it holds extra pixels on the right or bottom so the drop shadow drawn in OnPaint is not clipped. The resize routine adds it to Height and Width in both layouts. In the Vertical layout the sum is m_StartDrawPoint.Y plus AllButtonsHeight, and ButtonSize.Width plus 2. The Horizontal layout mirrors this. The name is a typo for "Width", and it is awkward because the value also pads the height.

I'm keeping this to a straight rename to nShadowWidth and not renaming it to something like nShadowSize. The value and the comment already explain what it does, and a smaller rename keeps the change easy to review. The constant is private, so only references inside this class need updating: the four uses in the resize method, plus any others in OnPaint or elsewhere in the file, which I still need to search for. Nothing outside the class can depend on the name. Because the value stays 2, the computed sizes do not change. The only thing to pin down is that the project still builds and that a vertical and a horizontal instance keep their current dimensions.